Opening the delete confirmation for an audit function that no longer exists, for example one another admin has just removed, fails inside an async void handler, so the error escapes unobserved. When the function can't be found, the admin should not be asked to confirm a delete, and nothing should fail.

ShowDeleteConfirmationDialogAsync is async void. It awaits auditFunctionsUiService.GetAuditFunctionById and then builds the dialog title by reading updateModel.Name. If the lookup returns null for a missing id, that read throws a NullReferenceException. Because the method is async void, the exception never reaches the caller and probably surfaces as an unhandled error. The lookup probably signals "not found" by returning null, though I still need to confirm that in the UI service.

The fix is to return early when updateModel is null, before ConfirmYesNoAsync is called, so nobody is asked to confirm deleting something that isn't there. I'm not wrapping the whole body in a try/catch. That would hide real failures in the dialog or the delete, and this change is only about the missing-record case. The doc comment should say so. A test should pin down that a null lookup result never opens the confirmation and never calls delete, and that an existing record still gets the confirmation with its name in the title.